When a level is completed, nothing plays: the level-complete sound hook is empty, so the win screen appears in silence. For the higher levels (7, 8 and 9), the cash summary also reads "Total Cash" run straight into the number, with no space. The level-complete screen should play a sound and show the cash total with normal spacing.

In GameManager, playLevelCompleteSounds exists, but its body is empty, so calling it does nothing. I'll add a public AudioSource field, levelCompleteSound, and have the method call Play on it. I'd rather have a dedicated AudioSource for this cue than reach for some other audio object, because the level-complete moment gets its own clip that can be assigned independently. The scene setup code that wires up GameManager also has to create this component and assign it, next to levelCompleteMenu and cashEarn. If it isn't assigned, Play will throw a null reference at level end, so that wiring is required, not optional. Whatever calls playLevelCompleteSounds probably still needs a look to confirm it fires once per completion.

The cash message for cases 7, 8 and 9 builds "Total Cash" plus the summed float with no separator. I'll add a trailing space to the label in those three cases. Each case still adds its reward (8000, 10000, 12000) to Kaizen.PLAYER_CASH and saves it under "PLAYER_CASH". The other cases probably deserve a look for the same formatting. A test should check that completing a level plays the assigned source once, and that cashEarn for level 7 reads "Total Cash " followed by the new total.